The hiding goblin picks exit points as if the player's view from each point ran along the goblin-to-player direction, not from the point to the player. So it judges hidden spots wrongly and may never leave hiding when a rock blocks the player's view of an exit point. Exit points should count as hidden only when something actually sits between the point and the player.

In StateHiding, each candidate point is tested with Physics.Raycast. The ray starts at the point's position and is limited to SpawnDistance, and it checks the graphics-collider, terrain, default and enemy layers. But its direction is the player's position minus the character's position. That is the goblin-to-player vector, so the ray from the point heads off in a direction unrelated to the player unless the point sits next to the goblin. A hit then says nothing about whether the player can see the point. Whether the goblin ever leaves hiding comes down to luck.

I'll aim the ray from the point at the player by subtracting point.transform.position instead. The origin, distance, mask and the way a hit adds the point to exitpoints all stay as they are. The ray still isn't capped at the real point-to-player distance, so a hit beyond the player could still count, within SpawnDistance. That probably needs a look. The comment needs rewording too. The creature test should place the player so that a rock hides an exit point from them, then check that the goblin leaves Hiding and returns to StateIdle.